The quote-editing forms no longer build against the shared form and security libraries. Each form refers to edit states, exception kinds and access rights under its own names: New, Edit, Add, View, AddNew, ReadOnly, EDIT, Warning, MissingInfomation, Modify. None of these agree with the names the libraries now use. This quote form needs to compile and behave exactly as before. A new quote and an existing one should still be told apart. Supplier and item changes should still be journaled only when editing. Missing input should still raise a user-facing error, and Save should still depend on the user's right to edit quotes.

This form has two constructors that decide its mode. Given a quote ID, it loads the quote through Lists.DanhMucBaoGia and marks itself as editing. Without one, it creates a sequential GUID and marks itself as new. The mode drives three later behaviours. The supplier and item handlers write a "sửa Báo giá KH…" journal entry for an addition only while editing. SetEditState unlocks the controls for both the new and the edit case and disables Print, Edit and Export to Excel. The validation step throws a CustomException when a start or end date is empty, when the start is later than the end, or when no customer in A0_BaoGiaDoiTuong is checked.

The trouble is naming, not logic. The edit states are spelled EditState.New and EditState.Edit, and the exceptions use ExceptionType.Warning. The privilege check uses a bare Right.Modify. The sibling quote forms and the promotion form each spell the same ideas differently, with Add/View, Modified/AddNew/ReadOnly and ADDNEW/EDIT/VIEW. They are all moving to one vocabulary: CreatingNew, Modifying and Saved for edit states, and CustomSecurity.Right.Edit for the edit right. I map New to CreatingNew and Edit to Modifying in both constructors, in both journal conditions and in the SetEditState switch. That keeps the new-versus-edit split exactly as it is. This form never uses a view state, so Saved does not come up here.

For the validation exceptions I use ExceptionType.GeneralUserError, the same as the closely related quote form that also moves Warning to GeneralUserError. One sibling maps its old MissingInfomation to LackOfInputInfo, but this form's checks were Warning, and I keep the closest equivalent rather than change the category. The messages and the conditions stay as they are. The start-versus-end check is still a strict greater-than, so equal times still pass.

I write the privilege as CustomSecurity.Right.Edit in full rather than just Right.Edit. CustomSecurity is already imported in the other forms. Another form is dropping a Lists.HeThong import, which suggests Right could be ambiguous, though that still needs a look. The full name removes the doubt either way. I keep the "FrmEditBaoGia" privilege key unchanged, because stored permissions refer to it. The base SetEditState still runs first, and I need to confirm it accepts the renamed members. The other forms that use these enums are changing too, and any remaining form that still uses the old spellings will fail to compile until it is updated.

A test should cover these points. Opening the form with an ID yields Modifying, and opening it without one yields CreatingNew with a fresh non-empty ID. Adding a supplier or an item writes a journal entry only in Modifying. In both CreatingNew and Modifying, Save is enabled exactly when the user holds the Edit right on FrmEditBaoGia, while Print, Edit and Export stay disabled. Each validation failure raises a CustomException of type GeneralUserError with the same message as before.